Downloaded pictures can fail when they are drawn or saved later, because the web response behind them is already closed. The text download also leaves its response open. Downloaded images should stay usable for as long as they live, and every response should be released once read.

The image download calls Image.FromStream on the response stream and then closes that stream and the response. GDI+ keeps reading from the source stream for the whole life of the image, so the returned Image is backed by a closed network stream. It may decode now and fail later, on a draw or a save. Keeping the response open for the image's lifetime is not a good fix. It would tie up the connection and leave the image on a forward-only stream. Instead I copy the body into a MemoryStream, close the stream and the response, and build the image from the copy. The copy is not disposed, because the image owns it from then on.

In the text download, the read loop finishes without closing the stream or the response. I close both right after the loop and before the split. Otherwise, repeated fetches probably hold connections until the garbage collector gets to them. The other files are being brought in line with the same rule: resource streams stay open, and Resize reads from an in-memory copy instead of the file. A test should show that a downloaded image can still be drawn and saved after the method returns. It should also show that repeated text fetches keep succeeding.